The check that rejects overlapping regimes gets it wrong in both directions. A regime that ends exactly when the next one starts is rejected as an overlap, even though back-to-back regimes are valid. Some real overlaps are not caught at all: one regime that fully contains another, or two open-ended regimes, depending on their order in the input. The check should flag every true overlap, allow adjacent regimes, and give the same answer whatever the input order.

The pairwise loop compares each regime with every later one, treating a null EndDateTime as DateTimeOffset.MaxValue. Today a pair counts as overlapping in two cases. The first is when the first regime's start lies within the other's inclusive range. The second is when its end lies strictly after the other's start and strictly before the other's end. The inclusive `<=` on the start means a regime starting on another's end date is flagged, so adjacent regimes are rejected. The check is also one-sided. If the earlier-indexed regime starts first and ends on or after the other's end, neither case matches. That covers containment, equal end dates and two open-ended regimes. Since j only runs forward, the missed pair is never checked the other way round.

I will use the standard half-open test instead: each start is before the other's end. It is symmetric, so order stops mattering, and it treats end equal to start as no overlap. The same flawed condition exists in the Prediction.Engine regime check, so I will change both together. The exception message stays as it is. Tests should cover that adjacent regimes pass, and that containment, two open-ended regimes and identical ranges throw in either input order.